When the size-reference option is on, the page header should show the size of the product that each part belongs to. Today this goes wrong for parts that the program turns into several sheet rows, such as a BT part that yields "-U" and "-W" rows: those rows do not keep the size reference from the parts list. As a result they can land on the wrong page or under the wrong header. Every row made from a part should keep its product's size reference. Page-order grouping also needs regression coverage so this fix does not disturb it.

The existing size-reference test only uses plain PL parts, so every row matches one line of the parts list, and the header check passes. Rows made by copying a part object go through the copy constructor. It copies LimitDate, releaseDate, Koku, dataName, remark, count and other fields, but not sizeRefence. A BT part probably becomes its "-U" and "-W" rows through that constructor, so those rows end up with no reference. The page grouping and the header fill then have nothing to match against "C2", and the "H-588x300" page does not come out right for them.

I'll add the missing field to the copy constructor and not patch the place where BT rows are split. Any other path that copies a part object then keeps the reference too, and the constructor stays a full copy. It is worth checking the other copying sites in the project to confirm they all go through this constructor.

For tests, I'll change the second part in the size test to a BT part on C2. The test should pin that "H-588x300" still heads the second page, at row 41 + 6, with "BT-1-U" at 41 + 12 and "BT-1-W" right after it, so both copied rows keep the reference and stay together. Because I'm touching how parts are copied, I also want a test for page ordering. When "リブ" is in listBoxPartNameOfPageOrder, PL-2 should fill the first page alone and PL-1 should start the next one. After buttonAllClear_Click, with checkBoxPageOrder unchecked, both parts should sit on one page in list order, and the sheet should have 41 rows.